The client scripts have built up a lot of using directives that no longer match anything they reference. Many point at Unity3D wrapper namespaces, old serialization and model namespaces, BestHTTP, TNT-shared libraries and other leftovers. Examples are OnlineLogicLayer and several UI components. This clutters the files, hides real dependencies and keeps stale coupling to libraries we want to be able to drop. The import lists should reflect only what each file actually uses, and behaviour must not change.

In the partial class OnlineLogicLayer, which implements ILogicLayer, the header imports Chimera.Library.Components.Unity3D, Chimera.Library.Models.Serialization and the Debug, Communication and Tutorial DTO namespaces. It also imports a whole block of PELVAVIO.Shared model namespaces covering Combat, Player, FightLog, Scouting, Inventory, WorldMap, Flocker, CombatQualification, Messaging and Event. As far as I can tell, the code in this part of the class only needs the core DTO namespaces (Authentication, Combat, Worldmap, Inventory, Flocker, Messaging, Social, Event, Misc, League, Clan), the LogicServices interfaces and Chimera's component interfaces. The rest are leftovers. Because the class is partial, I need to check that each namespace I drop is unused in this file specifically. The other parts of the class carry their own imports, so usage there doesn't matter here.

I'm doing this file by file rather than with a global suppression or a project-wide "remove unused" pass. Some files carry aliases, such as a DIContainer alias and ILogger/ILoginResult aliases, and those need a judgement call. One UI file also swaps TNTShared for Bellanor.UI, which is a real dependency change and not just a deletion. A naive sweep would not catch that. A leftover BaseState m_state field in another logic file goes too.

The risk is extension methods and types that resolve through a namespace that only looks unused. Removing such a namespace would break the build or silently pick a different overload. The compiler is the check: the Unity project, including every platform define, has to build cleanly. The test to run is simply a full compile plus the existing play-mode and edit-mode tests, with no behavioural difference expected.